When a user applies to join a clan and then reopens or refreshes that clan's panel, the join/apply button returns to its normal state as if nothing happened. It should stay disabled and show a "application sent" label, so users don't apply twice or think the application failed.

Right now the final button state depends only on `userInClan` and `clan.type`. If the user is in a clan, the button is disabled with the in-clan text. Otherwise the switch on `clan.type` sets it, and an unknown type gives a disabled button with empty text. An `appSent` flag is probably already computed earlier in this method, but it never affects the button, so a pending application is invisible here. I'll make the type switch run only when the user is neither in a clan nor has an application sent. A new branch will disable the button and set the text through `UI.GameLocalization.Translate("Заявка отправлена")`. The in-clan branch keeps priority, and I'm leaving it as it is.

I still need to confirm that `appSent` is set correctly for this specific clan, and that the localization key exists. Tests should cover three cases. With `appSent` true and the user not in a clan, the button is non-interactable with the sent text whatever the clan type. When the user is in a clan, the in-clan text wins even if `appSent` is true. When the user is not in a clan and `appSent` is false, the type-based behaviour is unchanged.